Calling ResetBaselineAsync while a sync cycle is running can be undone: when the in-flight cycle finishes, it stores its old cursor over the freshly reset baseline. A reset should always take effect, waiting for any running cycle to finish rather than racing it.

Right now ResetBaselineAsync clears _hasCursor, zeroes _cursor with Interlocked.Exchange, clears _cursorStore, invalidates _metadataCache and calls EnsureCursorAsync. None of that is coordinated with the sync loop. A cycle that read the old cursor before the reset can finish afterwards and persist its advanced cursor, silently discarding the new baseline. The Interlocked call keeps the single write atomic, but it does nothing about this ordering.

The engine probably already serialises cycles through _cycleGate, so I'll have the reset take that same gate for its whole body and release it in a finally. I prefer that to a separate lock or a generation counter checked when the cursor is written. The reset then simply waits for a running cycle to finish, and no cycle can start halfway through it. The ct passed to WaitAsync lets a caller stop waiting. I still need to confirm that EnsureCursorAsync and the cache invalidation never take _cycleGate themselves, since a SemaphoreSlim is not reentrant and the reset would deadlock. A test should start a cycle that blocks, call the reset, let the cycle finish, and assert that the stored cursor is the new baseline, not the cycle's old one.